The window that copies or moves references into another project no longer builds against the current core library. Some enumeration members it relies on now have different names, and other windows are being updated for the same reasons. I want this window to compile again and behave exactly as before. It should still show its message when the target project lacks write permission. It should still pick out only the references that were actually cloned, both for assigning citation keys and for deleting originals after a move. A move must never delete data it did not successfully copy.

This window does two kinds of work. Before copying, it checks the target project's DesktopProjectConfiguration.Permissions.LicensePermission. It does this in two places: once through TargetProjectShell.Project and once through _targetDesktopConfiguration. Either way, it shows a CitaviMessageBox when the value is not the expected one. After copying, it calls CloneCollectionWithResults and filters the resulting tuples by their CloneResult. The filter runs twice. It first selects the cloned references (Item2) for citation key handling. When _moveReferences is set, it then selects the source references (Item1) that should be deleted.

The problem is only in names. The enumerations now spell their members differently. LicensePermission's member for full access is Write, where the code uses Authorized. CloneResult's success member is Cloned, where the code uses Create. Related windows in the ExportToZip add-on are being moved from Metadata.ProjectPermissionResolved and Metadata.LinkedResourceType to the Citavi namespace at the same time, so this is part of one library-wide rename.

I will only rename the members at the four places that use them. I will not change any of the conditions around them. The permission checks keep their "not equal, then show the message" shape. The two LINQ filters keep their structure: the same Item3 test, the same "is Reference" type check on Item2 or Item1, and the same Cast and ToList. I also leave the move logic alone: parentReferencesToKeep, the Except step, and the comment about not losing data. I considered whether Cloned might mean something different from the old Create, such as also covering merged or skipped items. That matters most for deletion, because deleting a source whose clone was not actually created would lose data. So I need to check the CloneResult definition and confirm that Cloned is the direct successor of Create and not a broader state.

I also need to look at the rest of this file and the other shell windows for any remaining uses of the old names or of Metadata-qualified enums. The build will flag them, but it is better to search now. For tests, a copy into a project without write permission should still show the message and stop. A move of a parent reference with only some of its children selected should keep the parent and the unselected children. Only references reported as Cloned should appear in the citation key list and in the deletion list.